When a presentation is edited from the library, nothing in the main layout responds: the slide editor does not open. The presentation editor is also told only which presentation to show, never whether it is editing a normal presentation or the stage layout. It keeps holding that presentation's document after the user leaves the slide or stage editor. The theme editor likewise keeps whatever edit mode it had before. Editing from the library should open the slide editor in the requested mode, every editor should start in the right mode, and leaving the presentation editors should release the document.

Today MainLayoutVM hands a presentation to the editor by assigning PresentationEditorVM.Presentation, both in OpenMainView and in OnEditStagePresentation. Nothing tells the editor which EditMode applies. That matters because the editor's build logic branches on EditMode: it offers WithPrevious only in Template mode and turns WithPrevious into OnClick in the other modes. Stage editing and normal presentation editing therefore look the same to it. The ActiveInlineView setter only stores the value, so after the user switches away the editor still holds the last presentation. OnEditTheme sets TemplateEditorVM.Theme but leaves its EditMode as it was.

The presentation editor interface now offers Open(presentation, editMode) and Close(), so I switch both call sites to Open. OpenMainView passes EditMode.Presentation and OnEditStagePresentation passes EditMode.Stage. The library VM also gains a PresentationEdited event carrying a ShowSource, the presentation and an EditMode. I subscribe to it in the constructor next to the EditTheme subscription. My handler ignores a null presentation and otherwise opens it in the given mode and shows InlineType.SlideEditor. For themes, I set TemplateEditorVM.EditMode to Template before assigning the Theme, so the editor is already in the right mode when the theme arrives.

For the release I put the logic in the ActiveInlineView setter rather than in each caller. ShowInline and probably other paths change the active view, so the setter is the single place that sees every transition. I capture the old value before SetValue and call Close only when the old view is a presentation editor and the new one is not. I add a small IsPresentationEditor helper beside IsEditor for that check. Moving between SlideEditor and StageEditor, or setting the same view again, must not close anything. Otherwise a stage edit that immediately follows a slide edit would drop the document it just opened. Leaving for TemplateEditor or any non-editor view does close it.

Tests should check several things. Raising PresentationEdited with a presentation opens it in the passed mode and shows the slide editor, and raising it with null does nothing. Switching from SlideEditor to a non-presentation view calls Close exactly once, while SlideEditor to StageEditor does not. OnEditStagePresentation opens in Stage mode, and editing a theme leaves the template editor in Template mode.